For a valid cell in a row outside the group, ForeColor comes from styleInfo without that cell's direct style being loaded first, so it can show a stale or default color. BackColor loads the direct style in that case. ForeColor should match that behavior.

Right now ForeColorValue merges two checks into one guard: the cell must be valid and its row must not be outside the group. If either fails, the getter skips to styleInfo and never calls LoadDirectStyle. The existing comment says this is deliberately unlike BackColor. A row outside the group is still a valid cell, so its own direct style should apply. As things stand it doesn't, and the fore color a caller reads can disagree with the back color for the same cell.

I'll keep IsValid as the outer guard and move the group check into the inner condition beside useExtendData. A valid cell in a row outside the group then skips the extend-data lookup. It should probably fall through to the branch that calls LoadDirectStyle before reading styleInfo, and I need to confirm that branch really does this. An invalid cell still reads styleInfo directly. A test should set a per-cell fore color on a row outside the group and check that ForeColorValue returns it, and also check that invalid cells and in-group extend-data cells behave as they did before.